The inventory screen's setup steps are named Init1 through Init5. Those names say nothing about what each step builds, so callers in the gameplay scene can only explain them with comments like "Init1 to Init4". Each step should have a name that says what it sets up, so that the initialization order can be read and kept up safely.

Today InitInventory turns the skills screen on and off, then calls RefreshInventoryLists and Init5. RefreshInventoryLists runs Init1, Init2, Init3 and Init4 in that order. The doc comments can only point at the number range, and the Initialize summary in the inventory screen does the same. From what they build, I'm renaming the steps to InitWeaponsAndAvatar, InitArmors, InitRobots, InitArtefacts and InitWindows. The call order stays exactly as it is, because later steps probably depend on earlier ones. Weapons come first because the avatar setup is tied to them.

I'm doing a plain rename instead of folding the calls into Initialize. RefreshInventoryLists has to rebuild only the lists after a save replaces the game state, without making the windows again. The other callers of the old names still need a check. The comments in both files should stop naming the numbers. In the same pass I'll rename the odd loop variables (alef, filemanino) and the stuff arrays to i, typeIndex and entries. The only test needed is a smoke check that the inventory builds the same as before and still rebuilds after a load.